The native workspace page does not build and run cleanly. It imports namespaces that the rest of the app, which lives under the Almanac namespace, no longer provides. Many of its readonly controls and collections have no value of their own, so the page depends on something else to create them before any view draws. In the admissions view, the "Документ" button on each record opens the admission by id with an empty second argument, and the new-application and new-termination buttons go through the same general path. The page should compile, start with its controls and state ready, and open each admission correctly.

Right now the page pulls in three namespaces at the top: Almanac.Desktop, Almanac.Core.Services and SchoolEducation.Almanac. The types the page relies on, such as the API client, the release facts and the kindergarten service, are declared under the plain Almanac namespace. So those imports are probably stale. If any of those namespaces is gone they break the build, and if not they only add clutter. I'll drop them and keep TranslateX, which the page still uses for LanguageX.

The bigger issue is the fields. The page has a set of readonly members with no initializer: the _metricViews dictionary, _homeMetricDestinations, _body, _workspaceRoot, _workspaceScroll, _records, _tools, _sections, _heading, _status, _loading, the two history stacks and _backActions. _rootyMessages is a plain field with no value either. Unless the constructor assigns every one of them, the first view that touches _records.Children or _tools will throw. I'd rather each field carry its own construction where it is declared. For the controls that means their basic look: _body with Spacing 14 and Padding 28, _records with Spacing 12, _tools with Spacing 8, _sections with MinWidth 320, _heading at FontSize 26, a closable _status, and a 32 by 32 _loading ring that starts inactive and collapsed. _rootyMessages starts as an empty JArray, so code that appends to or counts messages never meets null.

I could put all of this in the constructor instead. But declaration initializers keep each control's setup next to its name, and no constructor path can skip one. The cost is double construction: I need to check the constructor and remove any assignment it still makes to these fields. Otherwise a second instance would replace the first, and any control already placed in the visual tree would be orphaned. The Rooty service, Rooty preferences and home-loading fields keep their current shape.

In the admissions listing, "Нова апликација" and "Нов предлог за прекин" call AdmissionAsync(kind, null), passing null for whatever the second argument stands for. Each record's "Документ" button calls ShowAdmissionAsync with the row id and an empty string, so nothing from the row reaches the document view except its id. I want two clear entry points: one that starts a new admission of a kind, and one that opens an existing record from its whole row. The row already carries number, names, year and state, so the handler can work from what the list holds. The guard stays as it is: only application and termination can be started from here.

I still need to confirm those two handlers exist, or write them, and that nothing else calls the old AdmissionAsync and ShowAdmissionAsync forms in a way that breaks. Each button's lambda captures the row from its loop iteration, so every button keeps its own record. Paging re-runs the same kind, so the new handlers must leave the pending filter and the chosen child untouched.

A test should build the page and confirm that _records, _tools, _status and the history stacks are usable right after construction, without any view loaded first. It should also check that the loading ring starts collapsed and inactive. For admissions, the start button should appear only for application and termination, and the document button should open the record of its own row, not an empty or neighbouring one.